Asset type spatial type is checked against a bare literal 1 in many view models, which hides what the value means and makes the checks easy to get wrong. Every check should name the linear spatial type by meaning, with no change in behaviour.

In this view model the current-location asset types come from a WhereAsync query on assetTypeRepository. It keeps types whose _id is among the active contract asset types, whose SpatialType equals 1 and whose Status is 0, then sorts them by Name. The same literal 1 turns up across other view models, for example in CouncilDisplayed, CarriagewayDisplayed, PointDisplayed, the chainage-range checks and the notLinear flag. In all of them 1 means the linear, chainage-based kind, but nothing in the code says so.

I'll add a Linear member to an AssetTypeSpatialType enum under DatabaseValue, next to values like DatabaseValue.Carriageway, and compare against (int)DatabaseValue.AssetTypeSpatialType.Linear. The cast keeps SpatialType an int, so the stored data and other callers stay as they are. Inside this WhereAsync predicate the cast folds to a constant, which the query should accept, though that is worth a check. Remaining literal comparisons in other files still need a search. A test should confirm that only active, linear, contracted asset types are listed, sorted by name.